The Cancel button in the StruXML import window does nothing today, and a load that is asked to cancel runs to the end anyway. Cancelling a load should stop it and leave none of the file's data behind: no StruXML data and no import data, even if an earlier load had filled them. Pressing Cancel before any load has started should do nothing rather than fail.

The load method already takes a `cancelToken`, but it never reads it. It parses the file, builds `ImportData` with `ImportData.Init` and `UpdateStruXmlData`, then runs `UpdateTeklaData`, reporting progress in three parts. On the UI side, `CancelButtonClick` is empty. `CancelTask` calls `taskTokenSource.Cancel()` without checking for null, and that source is probably only created when the first load starts. So the button cannot work yet, and wiring it to `CancelTask` as things stand could throw before any load has run. I will guard `CancelTask` against a null source and call it from the button.

In the load, I will check the token at the stage boundaries: before parsing, after parsing succeeds, and after the StruXML data update, before the Tekla update. I am not threading the token into the parser or the `ImportData` updates, because that would change their signatures. Checking between stages is coarse, since a stage that is already running still finishes, but it is simple. A cancelled load goes through one private helper that clears `struXmlData` and `ImportData`, resets `UpdateInProgress` and returns false, so each early exit behaves the same way.

The test first loads a model normally. It then passes an already-cancelled token, expects false, and checks that `StruXmlDb` is null and that `ImportData.Items` is empty. That proves an earlier result is really dropped. The test reads `Items` after `ImportData` has been set to null, so the `ImportData` getter still needs a look to confirm it hands back an empty object rather than null.